The grid-moving rodent reacts to hazards and partners in the wrong states. A bear trap or level trap fires only when it is already closed. A barricade is burned through only in a "jump" state. Mating requires the partner to be in a "close" state and reads a `shuamt` field that other classes no longer use. Traps, barricades and mating should behave here the same way they do for the other rodent types.

In `GridMover`'s collision handling, several checks compare against enum members and fields that no longer match how the other creature scripts use them. A `BearTrap` or `Jiazilevel` trap kills the rodent only when its state is `close`. That is backwards: the trap comment in `WanderingCreature` says a trap acts only while open and is closed right after catching one creature. The barricade check looks for `Barricade.State.jump`. The mating check needs `mushu.State.close`, but `mushu` itself now says mating requires `State.Normal`. The population gate reads `shuamt.shu`, while `mushu` reads `shuamt.ShuCount`. These are probably stale names that either fail to compile or test the wrong state.

The fix is to use the same members the sibling scripts now agree on: `open` for `Barricade`, `BearTrap` and `Jiazilevel`, `Normal` for `mushu`, and `ShuCount` for the counter. `RatController`, `mushu01` and `WanderingCreature` are being aligned the same way, and `ShuVariantA` gets `Normal` for `mushu01`. I'm not adding any translation layer, because every caller should name the states identically. The `amount < 85` cap and the `burnStage == 0` guard stay as they are. Tests should pin down four things: an open trap kills the rodent and closes itself, a closed trap does nothing, an open barricade is destroyed and sets `burnStage` to 1, and mating starts only with a `Normal` partner while `ShuCount` is 0.